The AR view renderer on Android subscribes to the "restart_game" and "destroy" messages using hard-coded strings, so they can drift out of step with the view model that sends them. It also declares its base class through an odd alias. Across the app, message names and stored keys should come from one shared place, and the renderer's base type should be written plainly.

Today ARViewRenderer subscribes through Xamarin.Forms.MessagingCenter to AugmentedRealityPageViewModel messages named by the literals "restart_game" and "destroy". The first awaits RestartGame. The second stops the Urho surface and nulls it. The sender has to use the exact same text, and nothing checks that. A typo on either side means the message goes unheard and nothing reports it. The same pattern shows up elsewhere, in preference keys, cache keys and analytics event names, and those are being moved onto shared entries in Constants. So this file should use Constants.RestartGame and Constants.Destroy rather than keep its own copies. The string values have to stay the same unless the view model's Send calls change with them. I still need to check those call sites and move them to the same constants.

The alias UIViewRenderer points to ViewRenderer<ARView, Android.Views.View> but borrows an iOS-sounding name, which is misleading. Since Xamarin.Forms.Platform.Android and RalroLin.Controls are already imported, I can write the base type directly and drop the alias. Behaviour shouldn't change. A test, or a manual check, should confirm that restart and destroy still reach the renderer when the view model sends them.